The dictionary-building routine carries clutter that obscures it. There is an empty ArrayList converted to a string array that nothing reads, and the priority-key variable has the unclear name "wave". Tidy both so the replacement-priority logic is easier to read, without changing behaviour.

Near the top of the dictionary construction, the code creates an ArrayList called list and immediately turns it into sArray. The list is never filled, so sArray is always an empty array. Since the only thing the code does with list is convert it to sArray, and sArray appears to be unused, I can drop both. I should still search the rest of the method for any later reference to sArray before deleting it. The local "wave" holds the source length followed by seven zeros, which is the priority key explained in the comment. Renaming it to priorityKey makes the name match that comment.

Behaviour must stay exactly as it is. That includes the Convert.ToInt32 overflow when the source length is 215 or more, which the empty catch swallows so the entry is skipped. Fixing that is out of scope for this cleanup. A test should confirm that dictionary output and replacement order are unchanged, including for a long entry like that.